The input controls such as hsCheckBox, hsTextBox and the hsLabel… family declare the skin interface under the odd name IEvviTorkinBase. That breaks the IHS… naming that every other contract follows. The controls should instead implement the skin contract under its consistent name, IHSSkinBase, so skinning code can find them uniformly.

Right now hsCheckBox, like its siblings, lists IEvviTorkinBase beside IHSControlBase, IHSControlValidate, IHSCyclicValidateSponsor, IHSCyclicValidateParticipant and IHSSkipSupport. Every other contract carries the IHS prefix, and the skin one is the outlier. The name is unclear: it reads like a namespace fragment merged into "SkinBase". The fix is to implement IHSSkinBase in its place. I keep the position in the base list and the other interfaces as they are, so I am only swapping one name. I could add an alias, but that would keep the odd name alive. A clean rename across every implementing control is simpler.

This is not a one-file change. hsTextBox, hsCheckBoxTextBox, hsRadioButton(List), hsDateTimePicker, hsCheckedListBox, hsNumericUpDown and the hsLabel… controls all need the same edit. The interface declaration itself and any casts or "is" checks in skinning code still need a look. A build plus a test that each control is assignable to IHSSkinBase pins this down.